The GUIMain2013 partial class has misspelled identifiers scattered across its files. Examples are the rotation field _objectRotaion, the hinge method OpenHIngeWindow, _undoManger, _accumulcatedTime, TabButtonEventHandller, and the update call ExcuteUpdate. These typos make the code harder to search and read. They should be corrected consistently, without changing any behaviour.

In this file, the rotation-entry handler keeps the last stored angle in _objectRotaion. It computes m_offset as the typed value minus the stored x, y or z, adds the offset back to the stored value, and rotates the gizmo by that offset on the matching axis. OpenHIngeWindow closes any pending undo before it opens the hinge window. Both names are plain typos. Renaming them to _objectRotation and OpenHingeWindow leaves the arithmetic and the undo handling exactly as they are.

Because GUIMain2013 is partial, every other part of the class has to be renamed in the same step, or the build breaks. That includes the field declaration, the display code that formats _rotation text from the field, and the two places that call the hinge method. Related fixes go with it: _undoManager, _accumulatedTime, TabButtonEventHandler, and ExecuteUpdate. The last one also requires renaming the method on UpdateCheck, and the handler's definition needs renaming too. _accumulatedTime is protected, so any subclasses probably need a look. A clean compile is the main check. A regression test could pin down that typing 90 with 30 stored rotates the gizmo by 60.